When a test answers a file dialog and xdotool never finds the window or hangs, the test run waits forever instead of failing. Answering the dialog should give up after a bounded time, the way the update tests already do, so a missing window surfaces as a test failure rather than a stuck run.

AnswerFileDialog in the Harness module calls Process.Start("xdotool", …).WaitForExit() with no timeout, both for the search-and-type step and for pressing Return. If "search --sync" never finds a visible window named ProductName, xdotool waits indefinitely, and so does the test. UpdateTests already has a private Xdotool helper that waits 30000 ms, kills the process if it is still running, and reports success only when it exited with code 0. Rather than copy that logic into Harness, I move the helper there as a Friend function and delete the private copy in UpdateTests, so that both call sites share one implementation. UpdateTests probably resolves the call through the module without further edits, but that still needs a check.

In AnswerFileDialog I ignore the helper's return value. The following assertion, which waits for a ComboBox to show the typed file name, already reports the failure meaningfully ("The file name did not arrive"). A test should pin down that a dialog that never appears makes AnswerFileDialog fail within a bounded time instead of blocking.